Data for the seventh brawl mode is never cleaned up when a new brawl week arrives, unlike the other brawl modes, so stale Brawl7 data lingers. All seven modes should be removed outside gameplay. The handler file should also compile cleanly.

RemoveBrawlData gates on mode being at least GameModes.Brawl1 and strictly below GameModes.Brawl7. That excludes Brawl7 itself, so the last mode never raises NewWeekEvent or reaches the timeout and SavePProgres path. Making the upper bound inclusive is the direct fix. The GameEngine.CurrentLayer check must stay, so that removal is still skipped during "Game Play" and retried on the next data load. A test should check that Brawl1 and Brawl7 outside gameplay both trigger removal and the save, that any mode during gameplay does nothing, and that a non-brawl mode stays untouched.

There are two compile-level issues in the same file. The directive "using Core;" probably fails because Core is a type rather than a namespace, so I am switching it to "using static Core". I still need to check that this brings no name clashes. The named arguments immediate and writeToCloud on SavePProgres probably do not match its declared parameter names. Passing false and true positionally keeps the same intent, provided the parameter order is immediate first. I still need to confirm that order.